The test driver can only click a control by its object name or by the text on its label. The character selection's item buttons carry no label and share one clone name, so a test cannot pick a specific item. A script should be able to click an item by the name of the picture it shows, such as "hair0".

Find<T> gathers the active, enabled components that pass the kind filter and orders them so the topmost scene comes first. It returns the first whose name equals the requested string, or else the first with a child Text reading that string. The item buttons on the character selection are clones of one prefab, so they all share a name. Each one shows only an Image sprite taken from the dress data, with no Text at all. Neither rule can tell them apart.

I'll add a third fallback after the other two: a Selectable whose image is set, whose image has a sprite, and whose sprite name equals the requested name. Putting it last keeps every existing name and label lookup working as before. Each step in the chain is null-checked, because many controls have no image or no sprite. FindObject already passes only IEventSystemHandler components, and Button should qualify, so clicks reach this rule. The doc comment needs to mention pictures. A test should click an item by a sprite name such as "lower1" and check that the matching dress child is the one shown.